When a JPG, or a PNG without transparency, is added as an image frame and later rotated after the timeline has drawn it, the rotation fails under Mono. Projects whose frames were stored as JPEG have the same problem once reopened. These frames should turn exactly as page frames do.

Right now the add-image handler passes `new Bitmap(D.FileName)` straight into the new frame. A JPG, or a PNG with no transparency, opens as a 24-bit bitmap, while page renders are 32-bit. Once the timeline has drawn one of these 24-bit bitmaps, GDI+ under Mono cannot rotate it any more, so the rotate buttons fail on such frames. Loading a project runs into the same thing. Its `byteArrayToImage` hands back `Image.FromStream` directly, so a frame stored as JPEG comes back 24-bit, and the stream has to stay open for as long as the image is alive.

My fix is to keep a 32-bit copy made with `new Bitmap(source)` and dispose the source inside a using block. That also lets go of the file handle for the added image and of the stream on load. I prefer this to special-casing the rotate code, because every frame then has the same format as page renders. For the tests I want to add a JPG frame, draw the timeline, rotate, and check that 64x32 becomes 32x64. I also want to save a project that has a raw JPG-bitmap frame, reopen it, and check that a left rotation works there.